When connecting to an Icecast server fails, for example because of a wrong station password, Connect throws "Failed to start." but the MP3 encoder it created keeps running. Each failed attempt leaves a stray lame process behind. A failed connect should leave no encoder running.

In the failure branch, when BassEnc.BASS_Encode_CastInit returns false, the code only sets m_castingEncodeChannel to 0 and throws InvalidOperationException. The encoder handle from the earlier encode-start call is simply forgotten. The comment even says the handle is "dropped". Nothing stops it, so the external encoder keeps running. The fix is to call BassEnc.BASS_Encode_Stop(encoder) before clearing the field and throwing, and to update the comment to say the encoder is stopped. I could instead wrap everything in try/finally, but only this branch owns an encoder that will not be used. The success path keeps it in m_castingEncodeChannel, so an explicit stop right here is clearer.

The test for the bad-password case (station "203") should count lame processes after sign-in. After the expected exception, it should wait until the count is back at or below that baseline. Stopping may not be immediate, which is probably why a polling Until helper fits better than an instant assertion.